When a player hits more than one home run in a game, the record label shows only the last one. Every home run should be listed together, each with its inning, so the record is complete and accurate.

In the loop over data.results, each pass builds resultRecord fresh from the localized inning string (top or bottom of the inning, picked by recordKey) plus record. It then writes the "Record" UILabel as the name followed by resultRecord in parentheses. Because resultRecord is reassigned every time, each result replaces the one before it. Only the last home run survives, and the comment above the loop describes exactly that.

I'll build up resultRecord across iterations and put ", " before every entry except the first, so one result gives the same text as before. I'll leave the label write inside the loop, since the last write now carries the whole list. The comment needs updating too. One thing I still need to check is the odd handling of record: it gets "\n" appended after each pass and seems to carry over, so later entries may pick up earlier text. A test with two or three results should confirm that every inning appears, in order and comma-separated, and that a single result stays unchanged.